In the AkkoKiriElder cutscene, the assistant's walk-in uses a local named assistantToY. Despite the name, it holds an X coordinate: the horizontal point where the assistant stops. A comment is needed just to warn readers of this. I want the name to say what the value is, so the code stops misleading people, with no change to how the scene plays.

Right now the scene captures assistantFromY and assistantFromX and sets assistantToY to 7.5. That value is then used only along X. MoveEntityTo targets one unit past it. The callback pins e.X to it once the entity reaches or passes it, zeroing SpeedX. It also works out the travel span d and the progress f from assistant.X relative to it. Y is never compared against it. Y is eased separately toward 11 using f. The name is simply wrong, and the comment above the declaration is only there to apologise for it.

I'm renaming it to assistantStopX. That describes its role as the point where the callback stops the move. It also matches the existing comment saying the callback "pins X at 7.5". Leaving the name and keeping the comment is the cheaper option the code suggests, but a comment can't stop a misreading at each use site, so the rename is better and the comment goes away. Every reference has to change together: the move target, the `<=` check, the assignment, d, and f. Behaviour must be identical. The stop point stays 7.5 and the target stays one less, so no test needs to change. Any check would just confirm the assistant still settles at X 7.5 with Y eased to 11.